Several small bugs in the Markdown preview need fixing. A non-metadata line directly after a top metadata block disappears from the output. After a document is cleared, the character and sentence counts keep their old values. A transcluded CSV right after a paragraph does not render as its own table. A transcluded source file also leaves its original block line below the code listing. When the same block line appears more than once, or its text also occurs earlier in the document, the offset mappings point at the wrong place. That breaks the link between the preview and the editor.

I start with the metadata block parser. When a line is not a metadata line, it returns BlockState.Break. In Markdig that closes the block, but the line probably does not go on to other parsers. So "Title: A\nline two" renders nothing for "line two". Returning BlockState.None instead says the parser does not handle the line, so it gets parsed normally as a paragraph. The block still stays closed there, so "Body text\n\nTitle: A" and the heading cases should behave as before. I will add the "Title: A\nline two" → "<p>line two</p>" case to the existing theory.

In updateStats, the early return for empty html resets words but not scrubbed. Chars and Sentences are probably derived from scrubbed, so they keep the previous document's numbers. The fix is to set scrubbed to null in that branch. That assumes the getters treat null as zero, which still needs a look. A test should set html to "<p>One two. Three.</p>", check (3, 15, 2), then set it to empty and expect (0, 0, 0). The html field is private, so the test sets it by reflection.

PreProcess has three problems. First, the CSV branch writes the table rows straight after the previous line. A table directly after "para" becomes part of that paragraph, so I emit a newline before the rows. Second, after a source-code listing the original block line is still appended. I move that append into an else, so it only runs when the file is neither source code nor a known type.

Third, the offsets. currentOffset is found with input.IndexOf(line, currentOffset) and then advanced by the mapping's original length. That only happens for block lines, and it matches text rather than position. For "see /c.md\n/c.md\n/c.md\n", the first block line matches inside "see /c.md" at 4, and everything after is shifted. Searching harder cannot fix this, because text can legitimately repeat. The offset should simply track where each line starts. I drop the search and the per-mapping increment. At the bottom of the loop, after the check that the line has a value, I add the line's length including its line ending. Then every line, substituted or not, advances the offset. Mixed line endings stay correct because ToStringWithLineEnding is what gets measured. For that input, the mappings should be at 10 and 16.

Testing PreProcess is awkward. It reads the current file through SdApp.GetInstance().FileMngr. A real FileManager opens the backups database and can show a WPF MessageBox, and a FileItem builds a WPF outline collection. So I build uninitialized objects. The FileItem gets only _filePath, and the FileManager gets CurrentItem plus sourceLanguages mapping "cs" to "csharp". The SdApp holds that fileMngr and is put into oSingleton. The converter constructor reads App.UserSettings, so the test also sets the fields the constructor would set: contentBlockPathRegex, transcludedFiles and languagesMapping. The regex has to copy the one the constructor builds. The helper's comment explains all of this, because it is fragile against field renames.

The tests write files into a temp folder and delete it afterwards. The first test transcludes table.csv and hello.cs after "para". The Markdown must no longer contain "hello.cs". The HTML should start with "<p>para</p>\n<table>" and contain a csharp code block with "class A {}". The second test checks that repeated block lines map to offsets 10 and 16. It also checks that a block path appearing earlier inside ordinary text does not pull the first mapping back.